The content-object table classes (notes, web pages, files, emails) keep their state in private fields named `mm` and `mn`. The names say nothing about what the fields hold, which makes the classes hard to read and maintain. The fields should have descriptive names, with behaviour unchanged.

In NoteTable, the constructor creates the SqlConnection and stores the incoming ID string in `mm`. It then calls FillTable, which passes `mm` and the configured field names to the base FillTable overload and stores the returned DataTable in `mn`. The Table property returns `mn`. The names are unclear, and the same pair appears in WebPageTable, FileTable and EmailTable, so readers meet it four times. I'll rename them `localIDs_` and `table_`. The trailing underscore follows the existing `DBConnection_` member, which keeps the classes consistent.

This is a purely private rename, so no callers outside each class are affected. I have to update every use: the declaration, the constructor assignment, the FillTable argument and target, and the Table getter, in all four classes together. The classes are [Serializable], so I should probably check whether any stored serialized instances rely on the old field names. A test should confirm that Table still returns the filled data for a given ID string.